In the UI definition setup, the help tooltips for the increase-priority button, the Creator, Cargo and User supply modes, and the supply chain index buttons are built in locals called proTip, proTip2, proTip3, proTip4 and proTip5. Those names do not say which tooltip each one holds. That makes the method hard to read and easy to get wrong when someone edits it, for example by attaching a GIF or a UiDef to the wrong tip. Please give these locals names that describe what they are for. Behaviour, text, images and GUIDs must stay exactly as they are.

Right now BuildAll sets up several ProTip instances one after another in numbered locals. proTip holds the increase-priority help: its top text explains the magic wand, and its middle segment is a texture taken from PrepGui.Get().STYLE_SpawnOrderSetterButton. proTip2, proTip3 and proTip4 hold the Creator, Cargo and User supply explanations. When Get.IsInGame is true, each of them also gets a bottom GIF from "Gifs/Creator", "Gifs/Supply" or "Gifs/User". proTip5 holds the supply chain index text plus an optional "Gifs/Chain" GIF, and that one instance is passed to all six HIERARCHY_0 through HIERARCHY_5 UiDefs.

Nothing here is broken. The trouble is readability. Each local is used for a few statements and then handed to a UiDef, and you only learn which tip a number stands for by reading the localisation key next to it. Note that "Gifs/Supply" belongs to the Cargo tip, not to a tip named for supply in general. Slips like that are easy to make with numbered names and hard to catch in review.

I'll rename the locals by purpose: increasePriorityTip, creatorTip, cargoTip, userTip and chainIndexTip. Cargo and User follow the pattern of the localisation keys Supply_Cargo_Tip and Supply_User_Tip. I'll call the last one chainIndexTip, after Supply_ChainIndex_Tip, and not hierarchyTip after the HIERARCHY_n fields that use it. The tooltip's text is about the supply chain index, and that is what someone reading the code will be looking for.

I also thought about a larger refactor. The three supply tips follow the same steps: create a ProTip, add localised text, add a GIF when in game, then build the UiDef. A small helper that takes the key, default text, GIF path, id and guid would remove the repetition. I'm not doing that here. The chain index tip has to stay a single shared instance for six UiDefs, and the increase-priority tip uses positioned segments and a texture, not a GIF. A helper would either need extra parameters or would cover only part of the block. A pure rename keeps the change easy to check line by line and cannot change behaviour.

The thing to keep is that sharing. All six hierarchy UiDefs must still get the same chainIndexTip object, not copies, because the nearby comment says later changes to it apply to every button. The Get.IsInGame checks stay in place. So does the call order in the increase-priority tip, which still reads PrepGui.Get() at the same point, so the requirement that PrepGui be ready when BuildAll runs does not change. This is C#, so a missed reference is a compile error, not a silent runtime failure. Any comment that still names a local by its old number needs a look so it doesn't point at something that no longer exists.

Since behaviour is meant to be identical, there is no new logic to test. Still, a check that runs BuildAll and confirms each UiDef is wired to the right tooltip is worth having. It should confirm that SUPPLY_CREATOR, SUPPLY_CARGO and SUPPLY_USER each hold their own ProTip with the expected localised text. It should also confirm that HIERARCHY_0 through HIERARCHY_5 all point to the same instance by reference, and that the GUIDs and ids are unchanged.